The price-rounding helper is hard to follow. Its local names say nothing about their role: a regex for digits after the decimal separator, a counter that fills the candidate array, and the running lower bound checked against each rule's PriceTo. The candidate-selection method also keeps a copy of its input that is reset before every use. The file even imports its own namespace. I want the code to read clearly, so the next person can reason about the rounding rules, with no change at all to the prices it produces.

This is a readability pass, so the main constraint is that every computed price stays the same. The file rounds prices using rule tables and "ends in" candidates. Several locals have names that hide what they do. The regex `(?<=[\.\,])[0-9]+` is called `intacts` in two places and `intacts_lastVal` in a third, but it captures the digits after whichever decimal separator the current culture uses. I will call it `fractionDigits` (and `fractionDigits_lastVal`), which says what it matches. In the rule-scanning method, `tmp_diff` holds the lowest PriceTo a later rule must reach, and the comments already call it a floor, so I will name it `floor`. In the candidate builder, `flag` is the next free slot in `chkEachEndsIn` and also the number of candidates found, so `candidateCount` fits both uses.

In `GetValue`, `cEndsIn` starts as `val` and is set to `val` again at the top of every switch branch before any lambda reads it. Before I inline it, I check that `val` is never reassigned inside the method. Given that, each lambda sees exactly `val`. Capturing the parameter directly in the `Count` and `OrderBy` calls gives the same ordering keys, so option 1, option 2 and the default nearest-candidate branch pick the same element. The default branch relies on OrderBy being stable with ascending candidates for tie-breaking. That is unaffected, because the key expression is numerically identical.

A few small cleanups come along. `CalculateByRule` declares `newNet` and then assigns it on the next line. I will merge the two into one declaration with the result of `Convert001To00`. `Convert.ToInt32(low_Comp_Val_result.Count())` wraps a value that is already an int, so I will drop the wrapper. The `using MELDADEX.RMSPOP.Common;` directive names the namespace this file itself declares, so it is redundant and can go. The other usings stay, since `Conversion.Fix` still needs Microsoft.VisualBasic.

I considered going further and hoisting the three identical regex constructions into one static field. The code clearly invites that, and there are other repeated pieces, such as `Convert.ToInt32(low_Comp_Val_mul)` being evaluated again inside the loop. I am holding back on purpose. A shared static instance changes when and how often the object is built. Restructuring the loops would mix behavior risk into what should be a mechanical rename. Keeping this to names and dead assignments makes it easy to review. Deeper restructuring can come later, once tests are in place.

The edge cases to keep in mind are the ones the names now make visible. `Convert001To00` builds its string from `n.ToString()`, so it depends on culture and takes either separator. The floor starts at the first rule's PriceFrom and then moves to PriceTo plus 0.1. A PriceTo of zero marks an unused rule. `chkEachEndsIn` has 30 slots that are filled from index 0. None of this logic changes, but the renamed code should make it easier to check.

Since nothing outside these methods changes, no callers need updating. A test should pin the current outputs before the edit and confirm they match after it. It should cover `GetValue` with a single non-zero candidate, with option 1 both when some candidate is below `val` and when none is, with option 2, and with the default option including a tie between two candidates. It should also cover the rule scan across a gap where a later rule's PriceTo falls below the floor, and `Convert001To00` under a comma-decimal culture. Identical results across those cases are the evidence that this is purely cosmetic.